The bootstrapper view models contain small bits of redundant code: a launch action that is assigned twice in a row, async methods that wrap constant results in `await Task.FromResult`, and a status value copied into a local only to be switched on. Nearby tool code has the same kind of leftovers. This is a behaviour-neutral cleanup that makes the code easier to read and quiets analyzer noise.

Four spots in this view model do more work than they need to. In the unknown-action fallback, `BootstrapperLaunchActionHandler.Action = action` is written twice back to back. The second write has no effect, so I keep one. The cancel-confirmation path returns `await Task.FromResult(Result.Yes)` when `CheckCanceled` is set. The close path does the same with `Result.No` after `OnCloseAsync`. Both methods are already `async`, so returning the value directly gives callers the same completed task without allocating and awaiting a second one. In the download-retry handler, `args.Status` goes into a local `status` that is only used as the switch subject. Switching on `args.Status` directly reads the same and changes nothing, because the property is read once either way.

None of this should change behaviour. The retry counting keeps its `< 3` bound and the `args.Status < 0` guard. The switch cases and their comments stay as they are. I am leaving the remaining logic around cancel confirmation alone. Related files get the same treatment: a dead `hIcon` initialisation, unused exception variables, a late-assigned `isActive`, and a switch variable renamed to `layout` so it describes what it holds. Existing tests around cancel, close and download retry should still pass unchanged. A useful check is that the cancel dialog still returns Yes immediately once cancel has been confirmed.